The load test now fails whenever any part logs a warning after the game loads. With empty catalogs, a part such as 007 legitimately warns that the content it changes is missing. Loading must still produce no warnings, and nothing may ever log an error.

Right now the test calls Chainloader.Start on every part, fires RoR2Application.onLoad, runs EngineLoop for 10 ticks, and only at the end asserts that Log has no entry at Warning level or worse. In this test harness the catalogs are empty, so when onLoad fires a part that patches game content can't find its target. Part 007 does exactly that and logs a warning about it. That warning is correct behaviour, but the single check at the end treats it as a failure.

I don't want to drop the warning check altogether, and I don't want to exempt 007 by name. Instead I'm splitting the check around onLoad. Immediately after Chainloader.Start, I assert there are no warnings, so plugin startup stays strict. The final assertion relaxes to Error level, which still catches any real failure during onLoad or the engine ticks. I'll add a comment explaining why the level changes.